When old report and list settings are converted, the second printer's orientation ends up copied from the first printer's orientation and not from its own setting. A second printer set up differently from the first is silently migrated wrong. The second printer should keep its own orientation.

The conversion builds SettingNo 2 rows in PPPrinter from HrSysReport and in PLPrinter from HrSysList. Those inserts read PrnName2, PapName2, BinName2, MrgTop2, MrgLeft2, PaperX2 and PaperY2. Landscape, though, comes from IIf([PrnOrien]=1,0,1), which is the first printer's column. The likely cause is a copy-paste slip. The fix is to read PrnOrien2 in both inserts and keep the same IIf mapping, where 1 becomes 0 and anything else becomes 1. The mapping itself is right; only the column is wrong.

The old test fixture probably gave the second printer nothing distinct, so the bug never showed. I'm extending the old-data rows with second-printer values whose orientation is the opposite of the first printer's. HrSysReport gets PrnOrien 1 with PrnOrien2 2. HrSysList gets 2 with 1. The test then checks that PPPrinter SettingNo 2 has Landscape "1" and PLPrinter SettingNo 2 has "0". With the old code both checks would come out flipped.